The life-insurance business logic files no longer compile cleanly, because BT_Produkt and BT_Elementarprodukt now resolve ambiguously between several imported namespaces. These names should always mean the Leben types so the code builds again and behaviour stays unchanged.

This file imports several Bipro namespaces at once: Basis, Partner, Leben, Finanz, Schnittstelle, Analyse and Datentypen. A bare BT_Produkt or BT_Elementarprodukt is meant to be the Leben type. Another of these namespaces probably now also declares a type with one of those names, so the compiler reports an ambiguous reference. Fully qualifying every use would bloat the method bodies. A file-level using alias that pins each name to SYRIVO.Net.DM.Bipro.Leben fixes this in one place and leaves the code below untouched. It matches the alias one sibling file already has for BT_Elementarprodukt.

While I am here, I drop the Basis, Finanz and Schnittstelle imports. They seem unused, which I still need to confirm by building, and dropping them shrinks the chance of further clashes. The same aliasing has to go into every LebenBasis file that imports Leben next to the clashing namespace. The check is that the whole project builds without ambiguity errors and that the existing product calculations still give the same results.